Across the NSX Policy API classes, query parameters are built by passing the style and explode settings to QueryParameter as named arguments, either as `explode:` alone or as `style:` together with `explode:`. That ties every call to the constructor's parameter names. The calls should bind to QueryParameter by position instead, so they do not depend on those names. Sync and async methods must both change. Wire output must stay exactly as it is: form-style exploded values, with optional parameters such as apply_locally left off entirely when null.

Each operation in this class adds apply_locally only when the caller passes a non-null value, so leaving it null lets the server's default apply. It builds the parameter with QueryParameter("apply_locally", applyLocally, "form", explode:true). The same pattern appears in the synchronous and asynchronous variants, and in other API classes for base_path, filter, type_filter, action, include and enforcement_point_path. Some of those calls also name the style argument. A named argument only binds if the constructor declares a parameter with that exact name. I probably can't rely on the fourth parameter being called explode, and I'd rather the calls not depend on the name at all.

The smallest fix that keeps behaviour identical is to pass the flag positionally: name, value, "form", true. I'm not adding a helper or a wrapper, because these are many near-identical call sites, and a mechanical edit keeps them easy to compare between the sync and async methods. Before relying on this, I still need to check that the constructor's positional order really is name, value, style, explode. I also need to check that no other overload takes a bool fourth and would be picked instead. If either check fails, a positional true would compile but mean something different.

Nothing else in these methods changes. The null checks, the path parameters, the request body and the basic-auth header all stay as they are. Other API classes need the same treatment, both the `explode:` form and the `style:`/`explode:` form. A search for remaining named explode arguments should come back empty. A test should pin down three things for one sync and one async method: apply_locally=true and apply_locally=false are both sent explicitly, a null value leaves the parameter out of the query string, and the project-id path segment is still filled in.